Each KPI tile registers a handler on the filter's change event when it initialises, and it never removes that handler. When a tile leaves the page, the shared filter keeps the handler alive and still triggers reloads on a dead component. A disposed tile should stop reacting to filter changes.

In OnInitializedAsync, RejetCo2Element checks whether Filter is an IOnChangeProxy. If so, it passes AddOnchangeEvent an inline lambda that calls Update. That lambda is never kept anywhere, so nothing can unsubscribe it. The filter outlives the tile, so every filter change still runs Update on a component that is no longer rendered, and it keeps that component from being collected. The fix is to keep the delegate in an _onchange field, assigning it in the same expression that registers it. The class then implements IDisposable, and Dispose passes that same instance to RemoveOnchangeEvent.

Unsubscribing needs the exact delegate instance. A fresh lambda would not match the one that was registered, so the delegate has to be stored. If Filter is not a proxy, the null-conditional call makes Dispose do nothing. If it is a proxy but disposal happens before initialisation, _onchange is still null, so I should check how RemoveOnchangeEvent handles a null delegate. The sibling tiles and KpiBuilder subscribe in the same way, so they get the same treatment. A test should dispose a tile, raise a filter change, and confirm that Update no longer runs.